The in-game dialog tests for Job 37 only cover the system message dialog that the pause menu uses. Nothing checks the game over dialog, which is one of the most important flows in the game. When the hero dies, the level should show the game over dialog and pause the game. The crane should then come down and carry the hero off, and the level should reload with the hero's health restored and time running again. This needs a regression test so that later changes to the dialog, its sequences, or level reloading can't quietly break the death-and-retry loop.

The dialog tests build the arena through the screens helper `Arena(companion)`. That helper always spawns `Combat.Arena.Hero()` with its default setup, then installs the pause menu and system message prefabs on the application manager. The existing test drives the system message dialog through to the Title scene. The game over path starts from the hero's death, goes through the level manager's game over dialog prefab, and ends in a level reload. None of that is exercised yet.

To reach that path I need a hero I can configure. I don't know what the game over crane sequence and the reload do to the hero, and I'd rather not guess what the default hero prefab lacks. So I'll give `Arena` an optional `heroPrefab` parameter that falls back to `Combat.Arena.Hero()` when null. Existing callers keep exactly the same behaviour. The new test passes a hero whose `landingFXPrefab` is set to a small FX prefab. That field is probably used when the reloaded hero lands, so leaving it empty could throw and fail the run. Building the hero inside the test instead would duplicate the screen setup that `Arena` already does, which is why I prefer the parameter.

The level manager also needs a game over dialog prefab, set as `gameOverUIDialogPrefab`. I'll build it in a private `GameOverPrefab` helper rather than load a real prefab. It needs a Canvas and a `GameOver` component with black and white images. It also needs a crane child carrying `GameOverSequenceCrane`, with its spotlight prefab, sky, corpse, crane and clouds, and the four sound effects it expects. A founders child carries `GameOverSequenceFounders` with retry and quit buttons. Naming each child lets the test look objects up by path, such as "Black", "Crane/Sky" and "Crane/Crane". `StartScenes.Register()` is called so the reload has a scene to go to. That matters because the reloaded level is the arena, not a production level.

The death is caused by dealing 20 damage through `HealthUser.Health.TakeDamage` at the hero's top-down position. That should be enough to kill the default hero, and it goes through the normal damage path rather than setting health directly.

The test then checks several things along the way. Once a `GameOver` exists, time is paused, the black background is inactive and the sky is active, which shows the crane sequence was chosen. After the hero object is deactivated, meaning it has been carried off, the crane image is active. It then waits until a level manager exists, has started running, and its `LastSpawnedHero` is a different hero from the original. That separates a real reload from the old level lingering.

At that point the saved health in `CurrentSaveGameData.SavedHealthPoints.Current` should be 10, time should no longer be paused, and `EngineLoop.Exceptions` should be empty. The 10 is my expectation for a restored hero and needs checking against how the save data refills health after game over. Waiting with `RunUntil` instead of a fixed frame count keeps the test independent of how long the animations take, using the existing 0.05 second frame step. I'll also update the class summary so it lists the game over dialog.